Mono.FactoryExcludeZero doesn't do what its name says. It keeps zeros and negatives, so it compares differently from the default Factory, which drops them. Callers who pick the "exclude zero" variant should get zeros (and negatives) filtered out before the comparison.

Both the int and double overloads of FactoryExcludeZero end up in Factory(values, false). Plain Factory(values) calls Factory(values, true). The doc comment already admits the mismatch: zeros are kept here, while Factory drops them. The comment on the Factory overload in Common.Data.Enums says the default drops zeros and negatives before comparing, so 0, 5, 5 gives Is. That means the boolean is what controls the filtering, and FactoryExcludeZero has it the wrong way round. The fix is to pass true and rewrite the summary to say it drops zeros and negatives, as Factory does.

The same wrong call exists in the Common.Data.Enums copy, so both copies need the same edit or they will drift apart. After this, FactoryExcludeZero and Factory behave the same. Anything that depended on zeros being kept probably needs to pass false explicitly, and I should look at callers. A test should check that FactoryExcludeZero on 0, 5, 5 gives Is, the same as Factory, and that negatives are dropped too.